When a pit leaves the active system and the active system's volume is zero, the pit's cost becomes non-finite, because it is computed as a share over that volume. Bad values then spread into later costing. An empty active volume should give the pit a cost of 0.

Right now, when a pit's status goes from 1000 to 2000, its Cost is set to the active system's Cost times pit.sVolume, divided by aSystem.ActiveSytem.sVolume. If the active volume is 0, that division gives infinity or NaN, depending on the numerator and on the numeric type, which I still need to check. The comment above the branch even records this as expected behaviour. Nothing in an empty active system can be shared out, so 0 is the sensible share. I'll add a zero check on the denominator inside the assignment and keep the rest of the status change and the volume removal as they are. I'll also update the comment to say a zero active volume gives a cost of 0.

The fraction f in the product-content code has the same problem, since it divides by vac. That gets an explicit reset to 0 when vac is 0, so its f > 0 guard skips the product loop. I'd rather not clamp afterwards with a NaN check, because that could hide other bad inputs. Tests should cover three cases. First, the worked example: an active cost of 1000 over a volume of 200, with the pit at 50, still gives 250. Second, an active volume of 0 gives a cost of exactly 0 and still updates the status. Third, a pit with zero volume in a non-empty system gives 0.